A designer test that clicks near the end of a band caption fails when the caption is wider than the view. The point it samples and drags at lies outside the visible area, so the pixel colour check is wrong. The test should work whatever the view width.

The test takes the band's view info from `IBandViewInfoService` and builds `captionEnd` as five pixels left of `viewInfo.CaptionBounds.Right`, vertically centred on the caption. It reads the pixel there, checks it is `BandColors.CaptionBackColor`, does a `MouseDrag` on that point, and then expects `CaptionSelectBackColor`. When the caption extends past `service.View.Width`, that point is off the rendered surface. `PixelOf` cannot return the caption colour there, and the drag does not land on the caption either.

I clamp the right edge to the view width with `Math.Min(viewInfo.CaptionBounds.Right, service.View.Width)` before subtracting the 5 pixels. When the caption fits, the point is exactly where it was before. I keep the vertical coordinate as it is. I am not widening the view or shrinking the caption in the fixture, because that would change the setup other assertions probably depend on. Both colour checks and the drag still run on the same clamped point. The caption's left edge is not clamped, so this assumes the caption starts well inside the view.